Replies that arrive without a Content-Length header, such as chunked responses, are currently accepted. Their bodies go to the success callback with no length check, so a truncated body can pass as good data. Such replies should instead be reported as failures through the callback or event.

Right now the response reader presizes its MemoryStream with Math.Max(0, (int)_response.ContentLength). It also skips the length comparison when ContentLength is negative. A reply without the header (-1) therefore reads to the end and goes straight to SuccessCallback, and nothing confirms the body is complete. The comparison only protects replies that declare their size. I want every successful result to have been checked against a declared length.

The simplest way is to drop the clamp and the "ContentLength >= 0" guard. Constructing the MemoryStream with -1 then throws. That exception probably follows the same path as the existing mismatch exception into the failure callback or event, though I should confirm how the surrounding handler routes it. I could add an explicit up-front check with its own message, but removing the special case keeps one uniform rule: the length must match. A Content-Length of 0 still works, because both the capacity and the comparison allow it. The network test currently sends the body-less GET reply chunked, so it has to send ContentLength64 like the other replies. Tests should show that a matching length succeeds and that a chunked reply reaches the failure path.